Several test classes each carry their own near-identical helper that builds a temporary output file, opens a template or creates a new one-sheet book, runs the test body, saves and returns the path. The duplication should go, with one shared place handling this so the tests stay short and consistent.

In this file, Run makes a temp path through Xlsx.NewDir and opens the given template with OpenBook on Xlsx.Data(template), asserting it returns 0. It then runs act, asserts ErrorNo is errNone, calls CloseBook(true) and returns the path. The sheet, cell and style tests repeat the same steps with small differences. Some create a new book with CreateBook(file, 1, xVersion2010) when there is no template. One does not check the result of CreateBook at all. I am putting a single Run on the Xlsx helper class that takes a template or null. It asserts the open or create succeeds, runs the body, saves and returns the file.

Here I keep the local Run and only change its body, because its callers also need the errNone check after act. That check moves inside the lambda, so it still runs before the book closes. The shared helper should not assert ErrorNo itself. BadValuesSetErrors expects errors, and Make checks a caller-given err. The shared Xlsx file will need a using for Xunit. Any test that creates a book must still get exactly one sheet in xVersion2010, and the existing tests already check the output.